Chart option writing and the code in euj.cs cannot read what they need from a chart series. They ask the series for its value and category ranges, its bin type, the sheet, row and column of a reference's first cell, and its index, axis group, types, formats, marker size, name, values, categories, points, trendlines, plot order, point count and chart, all under their own short names. The series does not answer to those names. Both callers should get these facts from the series, giving the same answers as its existing members.

The series already holds all of this under descriptive names: GetValueRanges, GetXValueRanges, BinsType, SeriesIndex, AxisGroup, ChartType, EffectiveChartType, MarkerFormat, MarkerSize, Name, HasNoValues, Values, XValues, DataPoints, Trendlines, PlotOrder, PointCount and Chart. The format lives in the base member c. The builder in ChartOptionsBuilder.cs and the code in euj.cs reach for short letters instead: fa, ez, ep, cp, cr, ct, cu, cw, dd, de, dg, dr, ds, dt, dw, dx, eg, ei. Nothing on the series answers to those letters. I could rewrite both callers to use the descriptive names. Instead I add thin internal members that only forward to the existing ones. That leaves the callers alone, and since no member stores anything, each fact still has one source. The chart member is hn_ with a trailing underscore. Probably the plain name clashes with something already on the class, which still needs a look.

One caller also needs something that does not exist yet. Given a list of references and an index, it wants the sheet of that reference's first cell plus its row and column. I add en for this. It starts with a null sheet and -1 for row and column, and returns that when the list is null, the index is negative, the index is at or past Count, or the reference's ab flag is set. I read that flag as marking the reference invalid. Otherwise it resolves the sheet through SheetData?.ahk(reference), cast with as to IDrawingAnchor, and takes row from m and column from n. Edge case: if SheetData is null, or the resolved object is not an anchor, sheet stays null but row and column are still filled in. Callers must check the sheet separately.

The same builder work needs more from other files. The title's DefaultText becomes virtual, with the chart title overriding it to "Chart Title". A helper decides whether categories are dates: every non-null category must be a DateTime and at least one must be present. The point context gets Format, and the collection of points gets GetPoint. These belong with this series change but are separate pieces.

Tests should pin en down: a null list, index -1, index equal to Count and a reference with ab set must each give a null sheet and -1 for both row and column. A valid reference must return its m and n. A missing SheetData must give a null sheet with row and column still set. For the forwarders, a few spot checks that each one equals its underlying member, for example dr() against HasNoValues() and cu against EffectiveChartType, are enough.